Several UI panels fetch a component and add one only if it is missing, but on objects that lack it the add never happens: the fields set next fail or go nowhere, so buttons, hero rows and battle data never work. Missing components should be added, and existing ones reused rather than stacked.

In this panel the data getter and the hero-row setup use `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks plain reference null and skips Unity's overloaded equality. A missing or destroyed component can be a "fake null" object: Unity treats it as equal to null, but its reference is not null. In that case `??` keeps the dead object and never adds a real one. Writing `data.Data` or calling `SetEnable` afterwards then probably throws or has no effect. The getter's outer `m_data == null` check already uses Unity's equality, so only the fallback is broken.

The fix is to fetch the component, then compare it with `== null` and add it only if that test passes. A ternary using `!= null` would work the same way. The same pattern appears in other panels and helpers, so they need the same fix. A test should run on an object with no component and check that a live component comes back. A second call should return that same instance, not add another.